The backup prompt that belongs to the 查询 page comes up as soon as the main frame is created and shown, and the same happens at program start, even when the user never opens 查询. Today the tests must answer it just to open the frame or run Main. That is noise for everyone who only wants another page, and it asks a question out of context. The prompt should appear only when the user actually goes to 查询, and opening the frame or starting the program should show no dialog beyond the normal ones.

Right now the tests tell me where the prompt fires. RunMain wraps the whole Program.Main run in Ui.Answering(False, …) so the prompt gets Cancel. ShowFrame does the same around constructing FHeaderMain and calling Show. So merely building and showing the frame is enough to trigger 查询's backup question. Probably the 查询 page, or its prompt logic, is set up eagerly when the frame builds its pages, not when its tab is first selected. The fix belongs in the frame or page code: the prompt should be raised when the 查询 node is opened, not during construction. The exact hook still needs a look.

Once that moves, these test wrappers become wrong, not just redundant. Ui.Answering probably expects a prompt to arrive, or at least sets up an answer that nothing uses. So RunMain should call Meanwhile with the entry-point invocation directly. ShowFrame has no reason to exist. The two tests that used it can create the frame with Using frame As New FHeaderMain and call frame.Show() themselves. That is plainer than keeping a helper whose only job was to absorb a prompt.

The prompt has to be handled in the test that walks every leaf node, clicks it through frame.Header.ClickNode and checks the selected tab's control type against pages. Clicking the 查询 leaf now raises the prompt, so I'll wrap the loop in Ui.Answering(False, …), with a comment that the backup prompt is answered Cancel because there is no backup. I'm wrapping the whole loop rather than only the 查询 click. That keeps the test independent of where 查询 falls in leaves, and the type check for 查询 still runs after Cancel. I should also confirm that cancelling leaves the 查询 tab selected, so SelectedTab.Controls(0) still has the expected type.

In the password test, the oldPassword local is used only once, so I'll inline "admin" while I'm in there. The sign-in and 个人 dialog flow doesn't change. It also matters that the frame now opens without a prompt, because Meanwhile in that test only watches for 个人. A leftover prompt would have hung it or been answered by the wrong handler.

The tests should pin down three things. Starting the program and showing the frame raise no backup prompt, which is covered by RunMain and the bare frame.Show() no longer needing an answer. Opening 查询 does raise it, which is covered by the node walk needing Answering. And every leaf still lands on its expected page. If Ui.Answering fails when no prompt is shown, that gives the check against the prompt firing too early or never; that behaviour still needs a look.